In the component scope the property panel only works on one selected component. When several occurrences are selected in an assembly, it shows and edits the first one it finds and ignores the others, so a user who wants the same Part Number on several parts has to select and edit each part in turn. I want the panel to cover all the distinct selected components. It should show the values they share and mark the values that differ. Mass should be the sum of their masses. Apply, and auto-apply on a change of selection, should write the edits to every one of them.

At the moment ResolveTargetDocument returns one Document. In a drawing it is the model of the selected view. In the component scope of an assembly it is the definition document of the first ComponentOccurrence in the SelectSet that has one, or null if none does, and in every other case with an active document it is the active document. RefreshPanel keeps that document in m_shownTarget. If the target changes while auto-apply is on and there are pending edits, it writes those edits to the old target before showing the new one. ApplyPanelValues also writes to a single target. The cause of the problem is the loop that returns on the first match, which drops the rest of the selection.

I plan to make the resolver return a list. It should hold the distinct definition documents of all selected occurrences, because two occurrences of the same part must count as one target. The drawing case and the active-document case each return a list with one document, and an empty list replaces null. I'll keep a small wrapper that returns the first element so the callers that need a single document still work. m_shownTarget becomes m_shownTargets, a list that starts empty. The check for a change of target uses SequenceEqual on the lists instead of a reference comparison. There is one edge case here. The old code never flushed while m_shownTarget was null, but with an empty shown list the flush loop simply does nothing, so the first refresh still writes nothing. Apply and the flush both loop WriteValues over each document, using the same loaded and current values and touched ids.

To show several documents I'll add an overload of BuildValues that builds the single-document values for each document and then merges them. I could change the single-document path to handle many documents inline, but merging the results I already have is smaller and uses the same ordering and grouping logic. A property keeps its value when the text value, bool value and expression text are equal across all documents. Otherwise it shows "*varies*" with the expression cleared and Exists set to true. That marker is the text a user types over, and Apply then writes the new value to every target. The physical mass row and the mass display show the summed mass, where a document without mass properties counts as zero. For the header fields I'll use a small Shared helper for category, description and author. The file names are joined together. Read-only is true if any document is read-only, and part-or-assembly and up-to-date are true only if all documents are. The model state is set to none. The mass format now appears in two places, so I'll move it into a FormatMass helper, and the single-document path will use it too.

The merge indexes DefinedProperties by position, which is probably sound because every document is built from the same configuration. Still, I should check that nothing makes the lists differ in length from one document to another. The tooltip for a multi-selection gets the list of file names and a per-file mass breakdown. With one target or none, the panel behaves as it does now.

Other code also depends on the old field. NotifyDocumentChanged compares against m_shownTarget, so it has to refresh when the changed document is any of the shown ones.

A test should open an assembly with two occurrences of different parts. It then switches to the component scope, selects both, finds the "*varies*" Part Number box, types a value and applies. The test should assert that both part files now hold that value.